When staff send a rental agreement from the action bar, the booking's task is recorded without saying how or to whom the agreement went. When the client later signs, the only trace is a completion timestamp on the task, and nothing appears in the booking's history. Staff reviewing a booking can't see where the agreement was sent or who agreed to it. The sending task should note the method and recipient (e.g. "Sent by Email to alex@example.com"), and the client's consent should appear in the booking history, attributed to the system and naming the signer.

Today SaveRentalAgreement creates a task for the booking and sends the access link by the chosen communication method, but the task's CompletedNotes are probably left empty. SubmitConsent stores FullNameTyped and ClientAgreedStamp on the rental agreement and stamps the linked task's CompeltedStamp (the field name is misspelled) with the same time. The current test checks exactly that: the task's completed stamp equals the agreed stamp. That gives staff a time but no who-or-how, and there is no history entry at all.

I want the sending step to write a note in the form "Sent by {CommunicationMethod} to {CommunicationInfo}" into the task's CompletedNotes. The consent step should add a history record reading "Rental agreement agreed by {FirstName} {Surname}" with By set to "System", because the client is not a staff user. Building it into the existing history feed means GetHistory shows it alongside everything else, with no separate view. I need to check how GetHistory gathers its entries and whether consent should still touch the task. Either way the test will no longer depend on the task's completed stamp, since the history entry is what staff actually read.

The test should pin the exact note text on the single TaskLists row after sending. After consent it should check that the agreement holds "Alex Sample" and a non-null ClientAgreedStamp, and that GetHistory for the booking contains an entry whose Notes and By match exactly. For the name I'll probably use the same first name and surname that already go into FullNameTyped, so the history text and the stored name agree.